The managed wrapper for the game's controller vibration manager, CtrlImpulseManager, does nothing useful. Getting the instance, adding or removing impulse info, updating, or clearing all vibration fails, because the wrapper never binds to the native class, its fields or its methods. Every native handle it depends on stays zero, and as the class's own comment says, a zero handle makes every call that uses it fail. The wrapper should bind itself the first time the type is used, so all its members reach the live game object. Controller rumble code built on it currently cannot work.

Today CtrlImpulseManager declares a set of static handles. There are field handles for m_instance, allImpulseData, left_CurData and right_CurData. There are method handles for get_Instance, the constructor, AddImpulseInfo, DelImpulseInfo, Update, ClearAll, AddNewCurData, ChangeCurData and ImpulseExcute. The properties and method bodies read or invoke through these handles. Nothing in the class ever assigns them, and Il2CppClassPointerStore<CtrlImpulseManager>.NativeClassPtr is never set for this type either. Every access therefore goes through a zero handle, and the comment on the handles already says that makes the call fail.

The fix is a static constructor, which matches how the WeGameAchievementComponent, WeGameUtilComponent and SteamUserStatsComponent wrappers are being set up. It first resolves the class pointer from "Assembly-CSharp.dll" with an empty namespace and the name "CtrlImpulseManager". It then calls il2cpp_runtime_class_init so the native static state, m_instance in particular, is valid before anything reads it. After that it looks up each field by name and each method by name, return type and parameter type names. I considered looking handles up lazily inside each accessor. That would scatter null checks and repeated lookups through every member and break from the other wrappers. A static constructor runs exactly once before any static or instance member is touched, so the ordering is guaranteed by the runtime.

The signatures need care, because lookup is by name and signature and a mismatch leaves a zero handle. get_Instance returns the type itself, rendered through RenderTypeName<CtrlImpulseManager>. The constructor is ".ctor" returning "System.Void" with no arguments. AddImpulseInfo takes a CtrlOwner, three ints and two floats. DelImpulseInfo takes a CtrlOwner and an int. Update and ClearAll take nothing. AddNewCurData takes a CtrlLR, two ints and a float by value, then an int, a float and a bool by reference. Those three must be rendered with the byref flag set. ChangeCurData returns bool and takes a CtrlLR plus the same three byref parameters. ImpulseExcute takes two bools, two ints and two floats. The handle name ClearAll_Public_Void_1 ends in 1 rather than 0, which is unclear. I keep the field name as declared and only make sure the lookup targets the parameterless ClearAll.

One dependency to check is whether RenderTypeName<CtrlOwner> and RenderTypeName<CtrlLR> produce the right native names. That probably relies on those wrapper types knowing their own class pointers, so their setup still needs a look. If they render wrongly, AddImpulseInfo, DelImpulseInfo, AddNewCurData and ChangeCurData would silently get zero handles while the rest works.

Order inside the constructor matters. The class pointer has to be stored before any GetIl2CppField or GetIl2CppMethod call, since they all take it as input. The runtime class init should come right after it. If the class lookup itself fails, every later lookup fails too. That would be a clear signal that the assembly name or the empty namespace is wrong, rather than a partial breakage.

A test should pin down that after touching the type, the class pointer and every field and method handle are nonzero. It should cover the byref-heavy AddNewCurData and ChangeCurData lookups. Beyond that, a run in the game should read Instance and call AddImpulseInfo, Update, DelImpulseInfo and ClearAll without failure. Reading allImpulseData and the two current-data fields should also return live objects rather than failing on a zero field handle.